There is no way to ask the team repository which users belong to all of a set of teams at once. Callers need the users who are active members of every listed team, so they can find shared membership. The team-listing-mode flags also lack a value that means both admin and member.

The team repository interface has lookups such as AllTeamsBelong and GetFirstTeamByName, but nothing that intersects membership across several teams. A caller that wants the users common to a set of teams has to load each team's members and intersect them in memory. I want the interface to declare GetCommonTeamMembers(List<int> teamIds), returning IQueryable<cf_users> so that callers can keep filtering, sorting or paging in the database. I also want TeamListingMode to gain AllComponents as ADMIN | MEMBER. ALL (~0) sets every bit, so it does not name exactly those two.

The Entity Framework implementation counts distinct team ids and keeps users whose qualifying memberships cover that many distinct teams. A membership qualifies when it is in person (type 0), has no leave_date, and its team is not deleted. Duplicate ids in the list must not raise the count. Tests should cover duplicate ids, a member who has left, a deleted team and an empty list. With no ids, the count is zero, so every user matches, which callers should probably guard against.